Two settings problems in DeviceScan. A command-line override such as --SearchMask never replaces the registry value, because the parsed name keeps its "--" and so it is a separate key from SearchMask. Setting bit 8 of SearchMask adds USB a second time, so there is no way to scan Ethernet. Both should behave as users expect.

Today SettingsReader.Parse stores each "--name value" pair under the raw argument, "--" included. The merge in the entry point adds registry values only for names the arguments lack, so that arguments win. But the registry holds SearchMask and the arguments hold --SearchMask, so both end up in the settings and the override never takes effect. I'd rather strip the prefix where the parser stores the name than teach the merge to match both spellings. That way every reader of Results sees plain names. The rest of the parser stays as it is: the value after a "--" name is still taken even if it starts with "--", and a repeated name still throws from Dictionary.Add. Readers that might look up "--" keys still need a look.

The mask check for bit 8 calls AddInterface(ConnectionType.Usb), the same call as bit 1, so Ethernet can never be enabled. It should add ConnectionType.Ethernet. I'll also update both comments that describe the old behaviour. A test should pin down two things: Parse(["--SearchMask","8"]) yields a SearchMask key, and that value beats the registry's. It should also check that mask 8 enables Ethernet and not USB.